Deleting a role or a site in the UMAPI profile tree does not fully work. After the delete action, the profile should be gone from UM_PROFILES and from the in-memory Profiles and Sites collections, and no permission or member item left behind should keep referring to it.

BLEItemUMAPIPermission derives from BLEItemCollection and implements only IComparable. When a profile is removed, its permission items are probably walked through the IBLEItem interface so their Deleted event fires and listeners drop them. Since the permission type does not declare IBLEItem, that path cannot handle it. I am adding IBLEItem to its declaration and implementing the Deleted event explicitly, with add and remove forwarding to base.Deleted. That way existing subscribers that use the base event and subscribers that use the interface share one invocation list, and I avoid a new event that would never be raised. I still need to confirm that IBLEItem has no other members that the base class does not already supply.

The other side is in the users lookup. GetUsersOfProfile now forces CheckIsCollectionInitialized. RemoveProfile goes through the members after the profile row is gone, and a lazy load at that point would read nothing. The test should delete a site and both roles, then assert that the rows are gone and that Named returns null in Sites and in Profiles.